Every test fixture repeats its own loop to run the start-up tasks until the main menu shows, and the gameplay tests re-run it before each level. Starting a test host should leave the game already at the main menu with its data loaded, so tests can't forget it.

Right now GameplayTests has a private ToMainMenu that steps the host one frame at a time, for at most 300 frames, until ScreenManagerEx.Instance.CurrentState.name is "MainMenu". Play and PlayPieces both call it before touching GameDataSet.Instance or Game.StartGame. ScreensTests does something similar its own way: a Start wrapper that waits 2 seconds and asserts the main menu. Since the view models and menu views are now to be built only after the data preload, any host that has not run the start-up frames has no level data and no view models or menu views. So the wait belongs in TestHost.Start itself, with the same frame loop and bound, and GameplayTests can drop ToMainMenu and its two calls.

ScreensTests' wrapper should go too, with its callers switched to TestHost.Start. That also drops its assert on "MainMenu", which probably wants a look. Play and PlayPieces now assume the host they get has already reached the menu. A test should pin down that a fresh TestHost.Start, including one on a reused data folder, lands on MainMenu with GameDataSet populated.